The test for saving simulation results flips the "Simulationsergebnisse speichern" setting by writing FileHandlingOptions straight into the settings store. That skips the real user path, so the test could pass even if the "Dateien" page in Extras → Einstellungen doesn't show the option or doesn't save it. The test should change the option the way a user does: open the options dialog, go to "Dateien", set that row and confirm with OK. It should fail if the row is missing.

Today the test fetches FileHandlingOptions from Central.Instance.Get(Sole.Settings) under DefaultSettingsName, and the local Option helper sets SaveSimResults and writes the object back, all on the UI thread through P.Ui. The comment says this is "as the options page "Dateien" stores it". That is an assumption. The test then checks simulation results with saving on and off, and the finally block turns the option back on. Nothing here proves that the property grid on the "Dateien" tab shows the row or stores what the user sets.

I'll have Option go through the dialog. I register a P.Answer callback for the form that opens, then run P.Command("EditOptions") and assert it returns nothing. Inside the form I find the TabControl with ProgramHost.All and select the page whose Text is "Dateien". Then I call Application.DoEvents so the page lays out and its PropertyGrid exists. From the grid's SelectedGridItem I walk up to the root and search every row recursively by label. I use a small static Rows helper because categories nest the grid items. I set the value through the row's PropertyDescriptor on grid.SelectedObject, which is the same path the grid uses, and press OK with ProgramHost.Press. Matching by label, not property name, is deliberate: the test should break if the visible text changes.

The callback must not throw when the row is missing, or the dialog would probably stay open. So I keep the row in a captured variable, use FirstOrDefault, still press OK, and assert NotNull after the command returns. The finally block restores the option through this same dialog path. I also need to add using directives for System.Collections.Generic, System.Linq and System.Windows.Forms.